When a tween in SimpleTweenOld finishes, the static Update crashes. The tween removes itself from the shared tweeners list while ForEach is still walking that list, and ForEach throws. Finished tweens should drop out cleanly, and the remaining tweens should keep updating that frame.

Right now Update calls tweeners.ForEach and runs UpdateTween on each entry. Inside UpdateTween, once isMoving is false, the tween calls tweeners.Remove(this) and then fires finishCallback if one is set. The list changes during the ForEach, and List.ForEach throws when that happens, so any frame in which a tween completes breaks the loop. The existing comment next to the Remove already names the problem. The newer SimpleTween class has the same problem: its Update calls ForEach on the list itself.

I'll fix both classes the same way. Update will iterate over a new List<SimpleTweenOld> built from tweeners, so Remove only touches the real list. Moving Remove out of UpdateTween or deferring removals would also work, but copying keeps the fix in one place and works the same way in SimpleTween. I'll rewrite the comment in UpdateTween so it says Update works on a copy.

One edge case: if finishCallback adds or removes tweens, the copy protects the loop from that too. A tween removed by a callback partway through the loop probably still gets updated this frame, because it is still in the copy.

A test should run Update with two tweens where one finishes. It should check that nothing throws, that the finished tween is gone from tweeners, and that the other tween still updates.